Two problems appear in the finance records. First, when running balances are recalculated, each row's stored inflow and outflow are read again from the record set instead of using the amounts that produced its closing balance, so the saved row may not add up. Second, saving a settlement (rozliczono and dorozliczenia) on MySQL writes amounts in the local culture's decimal format, which fails or stores wrong values where the separator is a comma. Saved amounts should be consistent and accepted by MySQL.

In both balance loops the code keeps local `wplaty` and `wyplaty` amounts and uses them to move the running total: `otwarcia + wplaty - wyplaty` becomes `zamkniecia`. When it fills the entry, though, it calls `zestawRekordow.wartoscDziesietna("wplaty")` and `("wyplaty")` again. If the locals come from somewhere else, or are adjusted before use, the stored inflow and outflow can differ from the closing value saved beside them. Even if they are the same, reading twice is redundant. I will assign the locals directly, so each row's amounts match the arithmetic that produced its closing value. I should still look at where the locals are assigned to confirm they hold the row's own amounts. If they are running sums, this would be wrong.

`ZapiszRozliczenie` builds its update from `_rozliczono.ToString()` and `_doRozliczenia.ToString()`. Its comment says this skips the dot conversion that `Dodaj` and `Zapisz` use. Under a culture with a comma separator, MySQL gets a string like '12,50', which it would probably truncate or reject. I will follow the same pattern: when `mDanePodstawowe.MySql == 1`, replace `mDanePodstawowe.Przecinek` with "." and otherwise keep the plain `ToString()`, so non-MySQL databases behave as before. I am not moving the formatting into a shared helper here. That would also touch `Dodaj` and `Zapisz`, and this fix only needs to bring this method in line with them. The comment will be updated to match. The early return for `Id < 1` stays as it is.

Tests should pin three things. First, after a recalculation each row's `wplaty`, `wyplaty` and `zamkniecia` agree with `otwarcia`. Second, with a comma-separator culture and MySQL on, the settlement SQL contains dot-separated amounts. Third, with MySQL off, the text is unchanged. Whole numbers, which contain no separator, should also pass through untouched.